The outlet survey report test currently works around a page flaw. It opens the page before any surveys exist and deletes them afterward, because the surveyor list casts every user's id to a number, and other tests create users whose ids are not numeric. As a result, the test never checks the surveyor list or filtering by surveyor. Now that the page is expected to cope with such ids, the test should create its surveys first, confirm that Administrator appears as a surveyor, and run the report filtered to that surveyor.

The test now seeds the area levels and the two questions (the outlet name heading and the City question) inside a first connection block. It then opens Outletsurveyreport.aspx from the menu. Only after that, inside a try, does it insert the two EvaluationQuestionAnswersMaster rows and their EvaluationQuestionAnswersDetails, one survey in "010 City" and one in "010 Other City". The finally block deletes both surveys again. A comment explains the ordering: the page's surveyor list casts every user's id to a number, and other tests make users with non-numeric ids. So the test keeps its surveys out of the database while the page loads, and out of it afterward.

That workaround hides a real defect and leaves a gap in coverage. Because the surveys do not exist when the page renders, the surveyor list is never exercised. The final post also sends no lstUser value, so filtering by surveyor goes untested. The premise now is that the page tolerates non-numeric user ids. I expect the fix sits in the page's query or markup rather than in code here, and I still need to confirm where it landed and that it actually holds. Once it does, the ordering dance has no purpose, and the test should describe normal use: surveys exist, the page opens, and the user picks filters.

I will move the survey inserts into the first connection block, next to the area levels and questions, using the same foreach over the here and there tuples. I will then open the page with nothing special around it. I am dropping the try/finally cleanup too. Its only stated reason was protecting the page from the cast problem. The other setup rows in this test, the area levels and questions, are left in place, and all but the City question carry the tag. The surveys now follow the same convention. I could keep the cleanup defensively, but that would keep implying the data is dangerous to leave behind, which is the very claim this change retires. The ids here and there are presumably unique per run, so leftovers should not collide. That is worth a quick check against how they are generated.

The new assertion checks that the initial HTML contains an option whose value is Admin and whose text is Administrator. That pins two things. The surveyor list renders at all while non-numeric users exist elsewhere in the database. And Admin's id is emitted as-is in the value attribute, not mangled by a numeric conversion. The report-type option check for "Outlet Survey 1" stays.

The btnGo post gains a lstUser field set to Admin alongside state, district, report, and dates. The expectations stay as they are. The heading "010 Outlet Name" appears. A row matches the 05-Mar-2024 date, Administrator, "010 District", and "010 Shop Here" in order. "010 Shop There" is absent. Since both surveys belong to Admin, the surveyor filter alone cannot exclude the other one. The district filter still does that work. The surveyor filter must simply not drop the matching row.

One edge case: if another test leaves a user with a non-numeric id in the database before this one runs, that is exactly the condition the old comment feared. The page must now render anyway. I will not make the test create such a user itself, because the shared database from other tests already provides that condition in a full run. The remaining ddlState postback, which checks that "010 Other District" appears among the state's districts, keeps its current shape.